The floor-start buttons in the world map tabs each compute a throwaway boolean for the unlock check before assigning it to the button's interactable flag. That temporary is only used on the line right after it, and this pattern repeats for the 5, 10, 25 and 50 floor buttons. It adds noise to a method that is already long and repetitive. I want these checks tidied so each button gets its interactable state directly, with identical unlock thresholds and behaviour. This is part of a wider sweep removing redundant temporaries and casts across the project.

In UpdateFloors, each floor button (but5, but10, but25, but50) reads the current location's "Endless" PlayerPrefs value and compares it with its threshold (>= 5, >= 10, >= 25 or >= 50). The result goes into a local named statement_N and is then assigned to the button's interactable property. Nothing else reads those locals. The colour choice reads but.interactable, not the local. So the local is pure indirection.

I'll inline each comparison into the interactable assignment. I'm deliberately not folding the four blocks into a loop or helper. That is tempting given how repetitive they are, but it is a larger structural change than this cleanup warrants. I'm also not hoisting the repeated PlayerPrefs lookup into one shared variable. That would reduce calls, but it changes the shape of the method beyond the goal of removing single-use temporaries. Evaluation order stays the same. interactable is set before the colour line reads it, so the colour ternary still sees the fresh value. The >= comparisons and the key built from WM.locationsList[WM.locationIndex].location plus "Endless" stay character-for-character the same.

The same sweep touches other scripts in the same spirit. UO_Stairs inlines the realDeep and clearsList increments. WorldMap_QuestList drops a list allocation that is immediately overwritten. Spawner passes the obstacles mask without an explicit int cast. SpawnOnDestroy drops a Mathf.RoundToInt around an integer Random.Range, where the comment notes the max is exclusive. None of these should change behaviour, but each is worth a quick read to confirm.

A test, or a manual check, should set the Endless value for a location to values around each threshold, such as 4, 5, 9, 10, 24, 25, 49 and 50. It should then confirm each button's interactable state and text colour match what they were before.